Disposing a USImageGraphics that never received a bitmap throws, because the screenshot Graphics is released without a null check. Also, every time a new bitmap is pushed, the previous 24-bit screenshot copy is left for the finalizer. Both should be released cleanly, so that short-lived or repeatedly updated overlays do not crash or build up GDI handles.

Dispose null-checks every member except gScreenShotGraphics. That field is only assigned in the method that clones the incoming bitmap into screenShotBmp, so an instance that never got an image has it null, and Dispose throws. The fix is to give that call the same null-conditional pattern as screenShotBmp and the others. In the clone path, the code already disposes the old Graphics before creating a new one, but it overwrites screenShotBmp without disposing the old copy. Each push therefore strands a full 24-bit bitmap.

I need to keep a reference to the previous bitmap before the clone replaces it. I dispose it only after the old Graphics that draws into it has been disposed, so nothing still targets it. On the first push it is null, hence the null check. A test should construct a USImageGraphics and dispose it without pushing anything, and it should not throw.